During the multi-threaded signature scan in DataRecovery, worker threads check whether a sector is already matched by reading the shared `FileSectors` dictionary without synchronization. Meanwhile, other threads add to that dictionary. That unsynchronized read can misbehave or throw. The check should be made reliable under concurrent scanning.

Each worker currently computes `trueOffset` and, before running `SignaturesHelper.CheckForSignatures`, calls `fileSystem.FileSectors.ContainsKey(trueOffset)` with no lock. The comment says the check is repeated under the lock when a hit is claimed, so the writes are already guarded by `lock (fileSystem.FileSectors)`. The read is the gap. A plain dictionary is not safe to read while another thread mutates it, and `ContainsKey` during a resize can return wrong answers or throw. I'll take the same lock just for the lookup and store the result in a local `isMatched`. The signature check then runs outside the lock, so threads aren't serialized on the expensive work.

Switching to a concurrent dictionary would touch every other user of `FileSectors`, which probably lives elsewhere and still needs a look. Locking on the same object stays consistent with the existing claim path. The result can be stale by the time a hit is found, but that's acceptable because the claim re-checks. A stress test with many threads over overlapping sectors should show no exceptions and no duplicate sector claims.